The shared resources in TORVITRA.Core have no images for common list and selection actions: apply, delete or restore defaults, invert the selection, select all, and select none. Forms that offer these actions cannot show matching toolbar or button icons from the core library, so each form would need its own copies.

The resource accessor class in TORVITRA.Core.Properties exposes every image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with its name and resourceCulture and casts the result. Five more images need to be there: Apply, DelDef, Invert, SelAll and SelNone. They probably back selection and apply buttons on the new bound forms, but that still needs a look. I am writing the accessors the same way as the existing ones instead of loading bitmaps by string wherever they are used. This keeps typed access and a single place where the names are spelled.

The bitmaps also have to go into the matching .resx file, with keys that match these strings exactly. The accessors do not check anything, so a missing or misnamed entry returns null. That null shows up later as a missing icon, not as an error. A quick test should read each of the five properties and assert that the result is not null and is a Bitmap. That catches a mismatch between the resx keys and the accessor names.